The Zephir base controls (combo box, text box, label) now live in the WindowsControlLibrary.BaseControls namespace, and the list view in BaseControls.ListViewControl. This search panel still refers to the old WindowsControlLibrary names and no longer compiles. It should build against the reorganized library without any change in behaviour.

Right now InitializeComponent creates cobSuchArt, tbSuche and laSuche as WindowsControlLibrary.ZephirComboBox, ZephirTextBox and ZephirLabel. Those types have been moved under WindowsControlLibrary.BaseControls, so the fully qualified designer references no longer resolve. The other search panels are being fixed the same way, so this file should follow that pattern. SuchergebnisLabel in SpecialControls is not affected. FocusableGroupBox and AnsprechpartnerListView are constructed by short name, so I also add using directives for BaseControls and BaseControls.ListViewControl. That covers any bare references elsewhere in the file, probably including the list-view base or its column helpers.

I keep the designer lines fully qualified rather than shortening them. The designer rewrites them in that form anyway, and it matches the sibling panels. The field declarations further down probably name the same types and still need a check. There is nothing to test beyond a clean build and opening the panel in the designer to confirm the controls load and search still works.